The Smart Filter paints colour overrides in the active view. If the user then switches to another view and re-applies colours, resets overrides, or applies to views including the original one, the clearing step runs against whichever view is active at that moment. The old overrides therefore stay behind in the view where they were painted, and the user has to remove them by hand. Old paint should always be cleared in the view that holds it. Separately, creating a legend when the model has no legend view should stop with a clear message instead of continuing.

Today `_visColoredIds` holds the element ids painted in the "host" view, but nothing records which view that was. `ApplyColorsCore` clears those ids with `view.SetElementOverrides` on `_doc.ActiveView`. The reset path also clears through `view`, and its own comment admits that this may not be where the paint went. Apply to Views replaces `_visColoredIds` with the host view's new paint, but it never clears the old host paint first. The cause is one missing piece of state: the ids are tracked, but their view is not.

The fix is to record the host view's `ElementId` next to the id list. I keep it as an id, not a `View`, so it does not hold onto a Revit element across transactions. A small helper turns it back into a view with `_doc.GetElement`, and falls back to a supplied view when the id is null or no longer resolves, for example after the view is deleted. The fallback keeps today's behaviour in those cases instead of skipping the clear. I considered merging the host into `_visColoredByView`, since it already tracks per-view paint, but the host list is treated separately on purpose: the legend is tracked there and the host entry is removed from that map explicitly. Keeping a separate host view id is the smaller change.

Every place that replaces `_visColoredIds` must also set the host id. In `ApplyColorsCore` that means after `AddRange`, set to `view.Id`. In Apply to Views it means the branch where `vid` is the host, set to `vid`. In Apply to Views, the earlier host paint also has to be cleared, in its own view, before the loop repaints. I only do this when `hostId` is among `dlg.SelectedViewIds`, because otherwise `_visColoredIds` is not replaced and that paint should stay. In ApplyColorsCore, `prevHost` must be resolved before the clear loop, while `_visHostViewId` still points at the old view. Reset overrides resolves the host view the same way, and its null guard now applies to the resolved view.

There is also a legend-creation gap. `legendView` comes from `FirstOrDefault` and can be null when the model has no legend view. The code after it would then go ahead without a legend to duplicate. An early return with a `Status` message that tells the user to create one legend view is clearer than a failure inside the transaction.

Tests should cover these cases. Paint in view A, switch to B, apply colours: A's overrides are gone and B is painted. Paint in A, switch, reset: A is cleared. Apply to Views with the host selected, after painting the host from another active view: the old paint is removed from where it was. Delete the host view, then reset: it falls back to the active view without throwing. Create a legend in a model with no legend view: the status message appears and no transaction starts.